When no monster type is enabled for a spawn point at setup, starting that point's wave program fails. A wave with nothing enabled should simply finish without spawning anything. That way, a level configured with monsters turned off keeps running instead of breaking.

StartWaveProgramm waits for the start delay, then loops over monstersID.Length to spawn each monster and update waveProgress. monstersID is filled during setup from availableMonsters: the code builds a list of the indexes whose flag is true. If that list is empty, it returns early without assigning monstersID, so the field stays null. The later loop then dereferences null and fails. There is a comment above the loop that describes exactly this.

I'd rather fix it at the source than guard the loop. In the empty case I assign an empty int array before returning. That way monstersID is never left null after setup, the loop runs zero times, and any other reader of monstersID also sees a valid array. The comment then becomes stale, so I drop it. A test should set all availableMonsters to false, run setup, and start the wave program. It should check that the program completes without error and spawns nothing.